The hero room upgrade test in Game.Tests calls a bare `saved` helper to check the gold left after three upgrades. That helper is now reached through `GameDomain`, so the unqualified call no longer resolves. The test needs to compile again and keep checking the saved gold.

The test opens the hero room and shows the mercenary upgrade price. It clicks upgrade three times and asserts that the output lists "1,500", "2,000" and "2,500" in order. It then reads the saved data from player.m_dataDir and asserts that curGold equals 10000 minus those three prices. That last check calls `saved` with no qualifier. The helper is probably defined as a static member on `GameDomain` now rather than being in scope in this test class, so the call breaks the build.

The smallest fix is to qualify the call as `GameDomain.saved`, with the same arguments and the same lambda. Adding a local forwarding wrapper would copy the helper for one line, and a static using directive would hide where it lives. The assertion and its arithmetic stay the same. I still need to check whether other tests in the file call `saved` unqualified, and to confirm that `GameDomain.saved` is reachable from this test assembly.